The ghost-message test is too loose. It credits any frame whose label matches a list entry, even if it replaced a different message outright, and the run is short. The test should count only messages that build up from what was on screen, over a longer session.

GhostMessagesComeFromTheListWithoutRepeats sets up with Draw(5, "true") and Run(21), then steps 700 frames of .1f. It records the DeadSpeak label text whenever it changes and matches an entry in DeadSpeakScript.arrayOfStrings, and asserts at least 7 such messages. It also asserts that messages[0] never appears and that no two in a row are equal. A message that jumps in whole over another one still counts. So the test cannot tell a message that grows into place from one that is simply swapped in.

I add a text.StartsWith(last) check, so an entry counts only if the previous frame's text is a prefix of it: either growing from a partial string or appearing after an empty label. That is probably how the label fills in. Partial frames fail messages.Contains and are skipped. I raise Draw to 9, frames to 1100 and the minimum to 12, so the run shows more messages. The messages[0] check and the no-repeat check stay the same.